Nested UI elements built on BaseUIElement never animate in or out together with their parent. When a parent element is initialised, it finds no children. Because of that, its appear and disappear transitions neither start the children's animations nor wait for them to finish. When child handling does run, the completion bookkeeping listens for the wrong events. The parent should drive only its direct child elements, and it should report completion once all of them have finished.

GetAllChildren is inverted today. It builds the list from GetComponentsInChildren only when that call returns null, and otherwise it returns an empty list. So _children is always empty and Init, appearing and disappearing never reach any child. Fixing the condition alone is not enough, because GetComponentsInChildren also returns the element itself and every deeper descendant. Calling Init on the element itself from inside Init would recurse. Deeper elements would be initialised and animated by both their own parent and every ancestor. I filter to components that are not on this gameObject and whose nearest BaseUIElement at or above transform.parent is this. That is exactly the direct child level, even when plain non-element GameObjects sit in between. The element's own gameObject is excluded, so a child's transform.parent is never null here. I also update the comment in Init so it says this.

The event subscriptions are swapped. The appearing path subscribes to EventDisappeared and the disappearing path to EventAppeared. As a result _waitPlayingAnimationsCount would never reach zero from the right signal. I swap them. OnAnimationEndedAction only unsubscribes from EventAppeared, so I make it unsubscribe from both events; that way whichever one fired is cleaned up and handlers do not pile up. A test should pin down several things. A three-level hierarchy should init each element exactly once. The parent's appear should complete only after every direct child fires EventAppeared, and the same should hold for disappear. Repeated show and hide cycles should not leave extra handlers attached.